The ranged-attack test checks that a bow-fired arrow deals the expected damage, but nothing checks what happens to the bow's enchantments when the arrow lands. An on-damage enchantment on a bow should apply its status effect to the target exactly once per hit. If it fired twice, for example once through the bow and once through the projectile, stacking effects would silently double up. I want the existing bow scenario to also guard against that, so that a hit with an enchanted bow leaves a single application of the effect on the NPC.

The test builds a bow and an arrow, selects both from the player's inventory, fires at the NPC, and then asserts three things: the arrow stack is used up, the NPC's health drops by (10 + 4) times factor times 2, and time scale is back at 1. The bow has no enchantment, so the path where a ranged hit triggers enchantment effects is never exercised. A double trigger on that path would go unnoticed, since damage is asserted separately and would not show it.

I'll keep the test and give the bow an enchantment before selecting it. I need to hold on to the item that AddItemData returns, cast it to EquipItem, and call AddEnchantment on it. The enchantment is a StatusEffectEnchantmentEffect set through the test's Set helper, with triggerEvent OnDamage and target Target. Its status effect is a five-second "mark" built with ItemTests.Effect and ForFiveSeconds, and I set its stackMode to AddLifetime. That stack mode is the key choice. If I used a mode that refreshes or ignores repeats, a second application would look the same as one. With AddLifetime, two applications would leave about 10 s of lifetime instead of 5 s, so a duplicate trigger shows up in the lifetime. The enchantment's blacklist and whitelist get empty lists so the item filter can't trip on nulls. Nothing else needs to change.

After the shot, I assert that npc.GetCurrentStatusEffect(mark).GetRemainingLifetime() is 5 with a tolerance of 0.5. That allows for time passing during the shot but stays far from 10. The existing damage and time-scale checks and NoErrors still run, so adding the enchantment must not change the damage numbers. If it does, that is worth looking into on its own.